The menu world still creates and attaches a tile fade-out component ("Tiles") to the game manager during setup. That behaviour is no longer wanted in the menu scene. The scene should build without it, so the menu no longer carries an extra object for it.

In MenuWorld's setup, the game manager gets its helpers wired up one after another: hudIntro, storeScript, tutScript, stats, and then tileFade, which is created with Add<TileFadeOut>("Tiles"). I want the menu world to stop creating and wiring that tile fade-out. The smallest fix is to drop that call and the gm.tileFade assignment, and leave the Tutorial and GameStats wiring on the same line as it is. The other option, keeping the object but disabling it, would leave a dead "Tiles" object in the scene, so I would rather not add it at all.

Since nothing else in this file changes, gm.tileFade is left unassigned here. That means I still need to check every place that reads gm.tileFade, probably in the game manager. Each one has to tolerate a null value or be removed, or there will be a null reference at runtime. A test should confirm that the menu builds without a "Tiles" child and that the flows which used to trigger the tile fade still run without errors.